When the door name is built for an item, the lookup of a matching door in PGOODS for the target supplier runs against the wrong company database. It uses the default VAT-code context rather than the current business. As a result it often finds nothing or finds the wrong door, and falls back to a generic "HxW door" name. The lookup should query the active business's goods so the real door name is used.

For each row, the code reads WIDTH and HEIGHT and rounds them to integers. It then calls QueryOpen with mode 2 to find a PGOODS record whose SUPP equals nPostToItemId and whose width and height fall within 5 of those values. The second argument passed is sDefVAtCode, while everything else in the call (kToken, kUserID) identifies the current session. That argument probably selects which business or database to query. Passing a VAT code there points the query at the wrong dataset, so dtDoor usually comes back empty and sDoor degrades to the "HxW door" fallback. The "g" suffix for Glass/Frame items is then applied to that fallback name.

The fix is to pass kBID, the business identifier already available alongside kToken and kUserID, so the query runs in the same business context as the rest of the operation. I leave the tolerance, fallback and suffix logic as they are. Other QueryOpen calls in the file probably deserve a check for the same mix-up. A test should set up a business with a PGOODS door inside the ±5 range for the supplier, and assert that NAME1 takes that door's name, plus "g" when the item name contains Glass or Frame.